The mouse handling in InputController, and in the other input code, uses a bare 0 every time it asks Unity about the mouse button. A reader has to know that 0 means the left button. The task is to make these checks say plainly that they mean the left button, in the same way across the input scripts. Behaviour must not change.

InputController checks the mouse in three places. InputBegin calls Input.GetMouseButtonDown(0), and only when the pointer is not over a UI object and touch is not supported. InputMoving calls Input.GetMouseButton(0) together with the touch count. InputReleased calls Input.GetMouseButtonUp(0). PathfinderController and DrawPath do the same thing with a literal 0. I want one named left-button value that all of them share, and each call casts it to int, since Unity's mouse API takes an int. A single shared name keeps the files consistent and makes a later button change easy to find. A private constant in each class would let the files drift apart.

The value has to stay 0, or every click check quietly moves to a different button. The touch branches and the EventSystem guards do not change. The new MOUSE_BUTTON enum needs a place where all three scripts can see it, so I still have to check where it is declared. A test, or a quick manual run in the editor, should confirm that a left click still starts, moves and releases input in both controllers, and that right clicks are still ignored.